In the card designer, a new date, data or free-text label placed on the front or back of the card is not as tall as the text it shows. Its height is not the one the font of the card side it lands on calls for, so text can be clipped or the box is the wrong size. This is most noticeable under Mono. Each new label should open as high as its side's font needs, still spanning the full card width, on whichever side it goes to. A designer that cuts off text makes the layout hard to judge.

Today all three creation paths follow the same pattern. The date label for "ValidStart"/"ValidEnd", the data label and the free-text TextLabel are each built with AutoSize on, given a Refresh, switched to AutoSize off, and set to a Width of intCardHeightScreen. That sizing happens right after construction, before the label is added to spanelFront or spanelBack. The comment on the data label says the point of the sequence is that the height fits the font.

The sizing runs while the label has no parent. So the autosized height is measured against whatever font the bare control has, and not against the font it will inherit from the side panel it is added to. Once it joins the panel, its font probably changes to the panel's ambient font. AutoSize is already off by then, so the height is never measured again. Mono likely makes this worse, since its measurement of an unparented control may differ from the framework's.

One fix would be to copy the panel's font onto the label before sizing. That means choosing the panel twice and duplicating the front/back branch. The simpler fix is to move the Refresh, AutoSize-off and Width steps to after the If/Else that sets FrontSide and adds the label to its panel, and before BringToFront. The measurement then runs on the real parent and uses that side's font, whether it is the front or the back. Left, Top and BackColor can stay where they are, because they do not depend on the parent. I want the same move in all three paths so they stay consistent, each with a short comment on why the order matters.

Front and back may have different fonts, and each label should follow its own side. The width should remain intCardHeightScreen, as before. A test should add a text item to the front, then assert that its height is at least spanelFront.Font.Height and stays within a sane upper bound, so that a collapsed or runaway height fails. The design test is also gaining checks for the toolbar panel and the label-text box, but those belong to the form's constructor, not to this sizing.